Constructors that take a SlideHelper name the parameter `sh`, while the field it is stored in is `slideHelper`. This short name is unclear when read and in IntelliSense, and it differs from the other parameters. The parameter should be named after the field, and every class that receives a SlideHelper should follow the same convention.

Both TransferJob constructors take the SlideHelper as `sh`. The longer one forwards it to the shorter one through `: this(sh, ...)`, and the shorter one assigns it to the readonly field `slideHelper`. Every other parameter in these constructors already matches the field or property it fills, such as `client` and `virtualPath`, so `sh` is the one exception. Renaming it to `slideHelper` means the assignment needs `this.slideHelper = slideHelper` so the field is not confused with the parameter. The code already uses `this.` everywhere, so nothing else in the body changes.

The same `sh` pattern appears in TransferHub, TransferQueue, RenderController, ApiController and HomeController, so I am renaming them all together. ApiController's XML `param` tag must be updated too, or the doc comment will warn about a mismatch. Those classes are probably resolved through dependency injection by type, so the rename should not change behaviour. Code that calls TransferJob positionally is also unaffected. I still need to check for callers that use the named argument `sh:`, because those would break. No new test is needed beyond a clean build.